The domain services under Beltaro.ETL9004.BO refer to the POS9508 entity context by its short name, but the compiler reads POS9508 as the Beltaro.POS9508 namespace rather than the context type, so these services fail to build. The name must resolve to the EDM context everywhere.

Every one of these files sits in a namespace below Beltaro and declares things like LinqToEntitiesDomainService<POS9508>, with a file-level using for Beltaro.POS9508.EDM. C# looks up a simple name through the enclosing namespaces before it considers file-level usings. At the Beltaro level it finds the namespace Beltaro.POS9508 first, so POS9508 binds to a namespace instead of the context class. Qualifying every use in full would work, but it touches many lines. A type alias placed inside each namespace declaration is checked before the outer namespaces, so I'm adding that alias to each affected file. It has to go into every file that uses the short name, including the one that nests LorveRexLojaTransitoEntradas inside Beltaro.ETL9004.BO, or those files will still fail.

In this file I'm also dropping LorveRexLojaComprasDomainServiceCustomAuthorizationAttribute, whose IsAuthorized always returns AuthorizationResult.Allowed. Before I do, I need to check that the attribute applied to LorveRexLojaComprasDomainService is still defined somewhere else. Otherwise the service won't compile, or its authorization will change. The wLojaCompraQuery attribute stays. A clean build of the project is the main check.